When the server turns the "ad" switch off, asking for a mixture ad such as the hammer tool video returns silently. No callback fires, so callers waiting on a result hang and the failure is never tracked. With ads off, the request should report a failure, and a test should cover this.

Today, when TPGlobalData.isOpenAd is false, both MixtureAd.ShowMixtureAd and ShowMixtureAdByClient return before doing anything, so didFail is never called. A caller such as the hammer tool therefore never reaches its failure path, and "Hammer_Tool_Video_Failed" is never tracked. In the ads-off branch I'll invoke didFail?.Invoke(adId) before returning. Because callbacks can be null, the other didShow/didFail/didHide calls in ShowMixtureAdByClient also get null-conditional invocation. Alongside this I'm changing preload delegates from += to = and counting a reward only after hasShowVideo. The in-flight adId case still returns with no callback.

For the test, I flip the server's "function-switch" strategy "ad" to "0" under Server.Gate. It runs SDKMananger.ShowMixtureAd block_hammer, then restores "1" in a finally. The switch is server-wide, so the test sits in a collection with parallelization disabled. It asserts that isOpenAd logs False, that no "adId:block_hammer" appears, and that the failure event is tracked.